In the tolerance-fit calculation, the hole and shaft deviation routines keep their intermediate values in local variables with opaque names such as kpc11, k1 and k3. These names say nothing about which table each value comes from or what it means, so the arithmetic is hard to follow and hard to check against the standard. Please give these locals names that reflect their source and role: the fundamental-deviation table lookups and the grade tolerance value. The calculated deviations must not change for any hole or shaft designation or nominal size.

Right now the hole routine reads the fundamental deviation from TOLdata.Kpc into a local called kpc11. It then adds the grade step kValue minus TOLdata.GC[index, value - 1] for K, M and N of grades 3 to 8, and for P and later letters of grades 3 to 7, with sizes over 3 up to 500. For letters at or before H it assigns that value to EI, and otherwise to ES, with the M6 override to -9 for sizes over 250 up to 315. The shaft routine reads the grade tolerance from TOLdata.GC into k1 and the fundamental deviation from TOLdata.Zpc into k3, then builds es and ei from those two. Nothing is wrong in the logic. The problem is that "11", "1" and "3" in the names carry no meaning. A reader has to trace each one back to its table to understand expressions like "ei = es - k1".

I plan to name each local after what it holds. In the hole routine, kpc11 becomes kpc to match the Kpc table it comes from, and its comment gets the same update. In the shaft routine, k3 becomes zpc to match Zpc. k1 becomes zValue, parallel to kValue, the hole's grade tolerance, since it plays the same role for the shaft. I considered pulling the repeated table lookups into helpers, which the similar hole and shaft structure suggests. I am leaving that out so this stays a pure rename with no behaviour change and the review is trivial.

The edge cases all stay as they are. The 9999 sentinel checks still return 1 right after the lookups into kpc, zValue and zpc. The h and js branches still use the grade tolerance directly: es is 0 and ei is its negation for h, and es is half of it with ei as its negation for js. Each rename has to cover every use in its scope so that no stale name is left behind. These are method locals, so nothing outside these blocks is affected. kValue, index, value, gc, gcIndex and pcIndex keep their current names.

No other code needs to change. A regression test should pin down the computed deviations before and after the rename for a set of representative designations. It should cover a case like K7 at a mid-range size that exercises the grade step, M6 over 250 up to 315, an H hole, and h, js, a letter before h and a letter after h for shafts. It should also cover a designation that hits a 9999 entry, so the return value of 1 is checked.